Every mouse button release on a control fires MouseDoubleClick and PreviewMouseDoubleClick. A single click therefore looks like a double click to any handler. Only a release that follows the previous release within the theme's double-click time should count as a double click. The handlers should also receive mouse button event arguments that carry the button, as the WPF API does, instead of plain mouse event arguments. As things stand, handlers cannot tell a double click from a single click, and code written against the WPF-style signature does not fit.

Today the button-release handler checks only that the element is a Control. If the store holds MouseDoubleClickEvent or PreviewMouseDoubleClickEvent, it raises that event on every release. No timing is involved, so a single click raises both events. The argument objects are plain MouseEventArgs built from the device and the event time. The release handler already has the pressed button in hand, so that information is available but never passed along.

The fix is to remember when the last release of buttons 1 to 3 happened and compare it with e.Event.time. I'll add a private TUlong field to the element, starting at zero, and add a second condition to the Control check: the release counts only when the time since the previous release is below XrwTheme.DoubleClickTime. I chose a per-element field because it keeps the state where the event is handled, with no bookkeeping elsewhere. The field has to be updated after the double-click block on every release, whether or not a double click fired. That means three quick releases produce two double clicks, which matches the usual behaviour of a release stream. Because the field starts at zero, the very first release with a large timestamp never counts. The subtraction is unsigned, so a timestamp that goes backwards would wrap to a large value and simply fail the check. That is probably acceptable.

Both double-click paths should build MouseButtonEventArgs with the button. To match, the MouseDoubleClick and PreviewMouseDoubleClick events on Control need to change from RoutedEventHandler to MouseButtonEventHandler, so that handler signatures line up with the arguments. The command execution that follows is unaffected and still runs on every release.

A test should feed releases at times 10000, 10300 and 20000 to a control's window and assert exactly one MouseDoubleClick. The first release has nothing before it within the window. The gap from 10000 to 10300 is assumed to fall inside the theme's double-click time. The gap from 10300 to 20000 is assumed to fall outside it. The existing command test continues afterwards and makes sure commands still fire on a plain release.